The generated scanner misbehaves around the end of input and at line breaks. When the input ends partway through a longer match that never reaches a final state, the scanner should fall back to the last accepted token, just as it does mid-input. Retracting over a newline must not leave line numbers off by one. Error context should end at the last character read. Without these fixes, the last token and error positions can come out wrong.

The scanning loop reads characters until the DFA hits the dead state -1 or input runs out. Retraction then walks `path` back to the last final state, or to a state with lookahead. If input runs out while the DFA is in a non-final state, `path` never gets the -1 that a dead end would add. So that case probably isn't treated like a dead end, and the scanner may not fall back to the last accepted prefix. I'll append -1 to `path` when `IsDone()` holds and `state` is neither -1 nor in `FinalStates`. Retraction then handles it the same way. Since the parser's `nextToken` should then see a real token on the final read, it needs to emit "$" only when the symbol is null.

Retraction does `forward--` but never undoes the line count. A newline that is stepped back over gets counted again when it is re-read. I'll decrement `lineNo` whenever the retracted character is '\n'. The `forward < sourceFile.Length` guard keeps this from indexing past the end.

The error-context walk starts at `forward`, which is the next unread position. It should start at `forward - 1`, the last character read.

Tests should cover a trailing token that is a strict prefix of a longer non-final path, line numbers after retracting across a line break, and a parser receiving the last token before "$".